The serial port wrappers can forward stale or garbage bytes upstream when a read returns fewer bytes than were requested. Changing port options also leaves the previous serial port open, which can hold the COM port. Reads should forward only bytes actually received, and reconfiguring should release the old port.

One receive path takes a count from the caller and the other asks LayerSession.WaitForRxBytes for one; both call port.Read(inputTmp, 0, cnt), and then write cnt bytes to the stream. The return value of Read is ignored. SerialPort.Read can return fewer bytes than asked, so any shortfall is filled with whatever is left in inputTmp from an earlier read, and that data goes upstream as if it were received. The fix is to assign Read's result back to cnt before writing. I'm making the same change in the sibling serial wrappers so they all behave alike.

In the options setter, Serial.Setup builds a new SerialPort, and the old one is dropped without being closed. I'll keep a reference to the old port. If it is non-null and not the same object as the new one, I'll Close and Dispose it, swallowing exceptions so reconfiguration can't fail halfway. The identity check matters in case Setup hands back the same instance. The other wrapper's Settings setter needs the same handling.

Tests should cover two things. First, a short read forwards only the bytes actually returned. Second, changing options closes the previous port.